For Snowflake connections, if the database field has no comma-separated warehouse and no Warehouse property is set, building the connection string fails with an index error. It should connect using just the database name, with no warehouse, rather than crash.

Today the Snowflake branch splits the database field with GetSnowflakeDatabaseInfo and reads databaseInfo[1] whenever warehouseProperty is null. The existing comment already notes that with no comma, databaseInfo has one element. So a plain database name with no Warehouse additional property throws an index-out-of-range exception. With no comma, it only works when the user sets a Warehouse property, because the null-coalescing short-circuits before the indexer is evaluated.

I'll guard the fallback with a length check: use databaseInfo[1] only when Length > 1, otherwise null. The explicit property still takes precedence. I'll keep GetSnowflakeDatabaseInfo as it is, since db still reads databaseInfo[0]. That leaves warehouse null being passed to connectionStringBuilder.Add, the same way role already is. How the builder treats a null value probably still needs a look. I'll also update the comment. Tests should cover three cases: a plain name with no property yields no warehouse and no exception, "db,wh" yields wh, and an explicit Warehouse property overrides the value after the comma.